On the track editor load screen, file rows that get cloned after the screen has started do not respond to clicks, so those tracks cannot be picked. Every file row should open its file on a single click, no matter when it was created.

Right now the loop that clones the button template into new rows only adds each `UIButton` to `buttons`. Click wiring happens in a separate method, probably `Start`, which walks `buttons` once and adds `OnFileButtonClick` to each row's `UIEventListener`. Any row cloned after that pass never gets a handler, so clicking it does nothing. I'll attach the handler in the cloning loop itself, right where the row is added to `buttons`. That way every row is wired as it is created, and I don't depend on when the list gets filled.

This creates a new problem. Rows cloned before the later method runs would then get the handler twice and fire `OnFileButtonClick` twice per click. I could drop the second loop, but some rows in `buttons` may still come from another path that needs it. I'll keep the loop and remove `OnFileButtonClick` before adding it. Removing a delegate that isn't attached does nothing, so the row ends up with exactly one handler either way. A test should check that one click triggers `OnFileButtonClick` exactly once, both for rows cloned before the start-up pass and for rows cloned after it.